The default for the "ActiveFeatures" preference is written as the bare number 15 wherever it is read. If the feature enum changes, these copies can quietly fall out of step with the set of all features. The default should be stated in terms of the enum itself, so that "no stored profile" always means every feature is enabled.

A few places also build values through needless temporaries or casts, and these should read directly.

Where no profile is stored, this page model and the app's menu setup both read "ActiveFeatures" with a default of 15 and cast the result to activeFeaturesT. They then test GoodsIn, Picking and LoadControl with HasFlag. The literal 15 only works if it equals the union of the defined flags, and nothing ties the two together. I want to replace it with the enum's All member cast to int, so the default tracks the enum. I should confirm that activeFeaturesT defines All and that it covers every flag. If it is not 15 today, the default on a fresh install changes, and I need to check that is intended. Every Preferences.Get for this key needs the same change, including ones in other files.

While I am here, the profile-selection path declares tLoadLogo as null, passes it into loadProfileList and assigns the result back. I can pass null directly and declare the task from the result. The behaviour stays the same: the logo download starts inside the list load and is awaited after the action sheet closes. A test should show that with no stored preference, all three page-enabled properties are true when their local switches are on.